On the password-reset page reached from the emailed link, submitting the form still changes the password when the page's validation fails, such as when the two password fields do not match. It also does not confirm the reset code again on submit. A reset should succeed only with valid input and a valid code.

Right now Button1_Click goes straight to getting a DB agent from WebConection.getDBAgent() and changing the password. It never checks IsValid, so the page's validators, probably including one that compares TBUserPassword with TBUserPassword1, have no server-side effect. The handler also trusts the user ID in HiddenFieldUserID and never re-checks Request["Code"] on postback, even though the code was checked when the page first loaded. I will return early when !IsValid, before opening the agent. After the agent exists, I will reject the request when Code is missing or when InitUserPasswordIsValid(userId, code) is not true. In that case I set LabError.Text to "修改密码有误" and close the agent so it does not leak.

A missing Code parameter must be caught by the null check before the lookup. In the test, after following the valid link, I will first post mismatched passwords ("pw-rita2" and "pw-rita3") and assert that "密码修改成功" does not appear. Then the matching post must still show "密码修改成功，请重新登录！", and logging in with the new password must work.